When a building in the home scene is placed or removed, the home pathfinding grid stays as it was. Walkers keep routing through new buildings or around ones that are gone. The grid should be refreshed whenever a building's footprint changes, including for buildings that change while asleep.

Today Change(State) only forwards the state to the base state machine and to buildingObject.OnChangeMode. Nothing tells the pathfinder that the town's occupied tiles have changed, so the home grid scan goes stale after any placement or removal. The fix belongs here because PLACED and REMOVED are the only transitions that alter the footprint. Rescanning on every state change, such as moving or selecting, would waste work. I plan to mark a flag, IsUpdateAStarPath, on those two states. A separate method then calls AOEPathFinder.Instance.UpdateScan with SceneType.Home and clears the flag. This needs the Daughters namespace imported.

I am splitting marking from rescanning so a sleeping building does not rescan immediately. The flag comment says WakeUp rescans, but the wake-up path still needs a look to confirm it actually checks the flag and calls the new method. Otherwise the flag is set and never acted on. Placing or removing several buildings in a row should collapse into one rescan. A test should confirm three things. PLACED and REMOVED set the flag, and other states do not. Calling the update clears the flag. The flag is set even when buildingObject is null, because the flag is set before that null check.